Shapes and lines whose colour is stored as an HSL colour in the Office Open XML document come out with the wrong colour. Hue, saturation and luminance are passed on as raw integers from the file, so the result is usually white, black or some other wrong colour instead of the one the author picked. Theme and preset colours are fine. HSL-defined fills, line colours and the other colour choices that use HSL should look the same as they do in Office. This matters for any document that uses HSL colours and is a visible error in the output.

In several colour-resolving branches of Module1, when HslColor is set on ClrType, Clr2Type or LineRef, the code reads HueValue, SatValue and LumValue through Int32Value.ToInt32 and hands those integers straight to wv, with 1 as the last argument. Another branch does the same with hue, sat and lum into oh, after setting lum to 0 in one case. The file stores these in fixed units: hue in 60,000ths of a degree, so a full circle is 21,600,000, and saturation and luminance in thousandths of a percent, so 100% is 100,000. Given how wv and oh are called, they probably expect fractions from 0 to 1, so large raw numbers push the result out of range and it ends up clamped or wrapped.

The fix is to scale at each call site. Hue is divided by 21600000.0 and saturation and luminance by 100000.0, with double literals so the division is not integer division, which would drop nearly every value to 0. I could instead rescale inside wv and oh. But I'd still need to check whether other callers already pass normalised values, and changing them inside risks breaking those callers, so scaling where the raw OOXML value is read keeps the meaning of each function's arguments clear. The sibling file has the same pattern via HueValue.Value, and it gets the same divisors so both paths agree.

On edge cases: hue is at most 21,600,000 in valid files, so the fraction is at most 1. A saturation of 0 becomes 0.0 and should give grey. The branch that forces lum to 0 still passes 0 after scaling, which is the same as before. I should still check that wv and oh really expect fractions rather than degrees, and whether they wrap hue past 1.

For tests, a pure red (hue 0, saturation 100000, luminance 50000) should give FF0000. Hue 7200000 (120°) at the same saturation and luminance should give 00FF00. Saturation 0 with luminance 50000 should give a mid grey. Each of the ClrType, Clr2Type and LineRef paths should be run.